The exception handlers in this file name the caught exception `alll`, which is unclear and easy to mistype. These are the handler for loading data, the handler for the precise Sid passage-time calculation and the handler for the Star one. Give the exception variable a conventional, readable name in each of them. Keep the console messages and the error-handling behaviour exactly as they are.

Each of the three catch blocks declares `Exception alll` and then writes a Russian error header, `alll.Message`, a separator line and the full exception to the console. The name `alll` carries no meaning, and its run of repeated letters invites typos. That makes the handlers harder to read and to search. I plan to rename it to `ex`, the usual C# convention, in all three places. Every reference in each block has to move with it: the `.Message` access and the full `Console.WriteLine` of the exception. A missed reference would leave an undeclared identifier and fail to compile.

I'm keeping this a pure rename. I'm not touching the messages, the separator, the catch type or what happens after each block, such as the Sid return and the `MinDuration < TimeMove` check. Each catch variable is scoped to its own block, so reusing `ex` three times doesn't clash. I should still check that no enclosing scope already declares a local named `ex`. There's no runtime behaviour to test beyond the build succeeding, and the console output stays identical.